Crafting an item on the server currently gives no experience to the workshop that makes it, so workshops never gain xp or level up from crafting. A craft's xp should go to its workshop and raise the workshop's level the same way the game client does.

Right now the building handler keeps each building's "level" and "xp" in Data, keyed by the building id as a string, and Level(id) reads the level, returning 0 when there is no entry. Nothing ever adds crafting xp, and the crafting handler itself stores no data. The craft's xp belongs to the building, so I add an AddXp(id, xp) method here instead of tracking it in the crafting handler. It adds the new xp to the stored xp. Then it loops, like the game's Building.AddExperience: it looks up the blueprint's entry for the current level, and while that entry exists, its required_xp is not -1 and the xp reaches it, it subtracts the requirement and bumps the level. A single big gain can therefore cross several levels. The loop stops at a max level marked by -1, or when no entry exists, and the leftover xp is stored.

One caveat: the method assumes Data already holds an entry for the id. That is probably true because a craft needs its workshop, but it still needs a look. The crafting handler then calls AddXp after a successful craft, mapping recipe.type to BUILDING_IDs by name. Tests should cover gaining xp without leveling, an exact threshold, a multi-level jump, and staying at the max level.